The logic that copies the live log file into a ".bak" archive is duplicated in three places: account operations, the main application and the UI. Each copy repeats the write-sharing read and carries its own comment explaining it. I want one shared way to copy the log so the three callers cannot drift apart.

Today each caller builds a ".bak" path next to Logger.LogFileFolder and deletes any old archive. It then opens Logger.LogFilePath with FileShare.ReadWrite and copies it into a file created with File.Create. The write sharing matters because the logger keeps the file open for writing, and a plain read would probably fail. Because that detail lives in three places, a future edit could easily drop the sharing flag in one of them. The cleanest home for it is the Logger class itself, since it owns LogFilePath and knows the file stays open. I'll add a static method there that takes the target path and does the shared read and the copy.

The callers keep their own path building and File.Delete, and each replaces its two-line stream block with one call. The comments about write sharing move onto the new method. File.Create already overwrites the target, so the behaviour stays the same. A test should copy the log while the logger still holds it open for writing, check that no sharing error is raised and that the bytes match, and also copy over an existing target file.